Particle assets (ParticlesMetaFile) cannot be exported today. The exporter registry has no entry for them, and their file extension is not mapped to a metafile type. Both entries are commented out, waiting on the particles work. That work is now in place, so particle assets should be recognized by extension and exported like materials, models and fonts.

Two dictionaries drive the registry. One maps metafile types to exporter instances, and the other maps extensions to metafile types. For particles, both entries are commented out, and the notes say they join with 011's Particles, and one points to the csproj. As a result, a particles file is never resolved to ParticlesMetaFile by its extension, and no exporter is found for that type. With the particles code now present, I uncomment both lines so that ParticlesMetaFile.Extension maps to ParticlesMetaFile and ParticlesMetaFile maps to a new ParticlesExporter. Both have to be enabled together, because enabling only one would leave the lookup half-wired.

The comment mentions the csproj. I still need to check that ParticlesExporter and ParticlesMetaFile are included in the build there, otherwise this won't compile. Separately, the AssetParts override on the asset class is getting [IgnoreEvergine], like NodeHierarchy next to it. Probably this keeps it out of serialization when assets are written. A test should resolve the particles extension to ParticlesMetaFile, get a ParticlesExporter for that type, and check that the extension doesn't collide with another key in the dictionary.